The game manager has two redundant expressions that clutter the code and trigger analyzer hints. The paddle spawn in Setup casts a value that probably already has the right type, and the losing branch calls ToString on an empty string. Clean both up with no change in behaviour.

In Setup, clonePaddle is set from Instantiate(paddle, …) followed by "as GameObject". If paddle is declared as a GameObject, Unity's generic Instantiate already returns a GameObject. That makes the cast a no-op that only adds noise. Before I drop it, I still need to check the declared types of paddle and clonePaddle. If paddle were a plain Object or a component, dropping the cast would leave the result typed as that Object or component rather than GameObject and could break compilation. In the branch where won is false, the code sets afterLevelScore.text to string.Empty.ToString(), which just returns the same empty string. Assigning string.Empty directly is equivalent.

I'm not changing the Ball instantiation, the debug log, or anything else in that branch. Neither edit should change behaviour. A quick play-through should confirm two things. First, clonePaddle is still populated after Setup, so LoseLife can place particles at it and destroy it. Second, losing a level still blanks the after-level score text and hides nextLevel.